Model objects in the NSX policy bindings don't compare equal when their extra, unmodelled JSON properties have the same content. Equality only holds when the properties are the very same object. Two objects with identical content should be equal and hash the same, so they work reliably in sets, dictionaries and comparisons.

Right now Equals checks AdditionalProperties with ==. That is a reference comparison, so two independently deserialized models with identical extension data come out unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is reference-based too. So equality effectively ignores content and breaks value semantics whenever unknown fields are present. The backing store is _jsonExtensionData, probably a JToken-based structure. Newtonsoft already gives me JToken.DeepEquals and JToken.EqualityComparer, which do structural comparison and matching hashes. I'd rather use those than write my own dictionary walk. DeepEquals handles nulls on either side. I keep the existing null guard in GetHashCode so the hash still matches the old flow for null. This is the same generated pattern across many model classes, so I'll apply the identical substitution in each of them.

Tests should cover a few cases:
- Deserializing the same JSON with an unknown field twice gives objects that are Equal and have equal hash codes.
- Differing extra values make them unequal.
- Nested arrays and objects compare by content.
- Models with no extra fields still compare equal.